Throughout the form-generation classes, every database connection is opened with a bare literal library id, written as 99 in most places and as 0x63 in one. Nobody can tell what that number means, and it is easy to mistype. The calls should refer to the functions library by a readable name so the intent is clear and consistent.

Here both the constructor that sets compuForm and get_data_10AB call GetDatabaseConnection(99, 0). The comments note that get_data_10AB opens its own connection and ignores compuForm, so each call site has to be fixed separately. The same literal appears across the other form classes. One of them writes it as 0x63, which is the same value in hex. It is nothing more than a hard-coded id for the functions library. The library enum probably already has a member for it, eFUNCTIONS in EnumClass.Library. If so, casting that member to int keeps the argument type GetDatabaseConnection expects without adding a new constant.

Behaviour only stays the same if eFUNCTIONS really equals 99. That still needs a look at the enum definition before relying on it. The second argument, 0, stays as it is. Every remaining call to GetDatabaseConnection with 99 or 0x63 in the other files should be switched the same way. A test or a simple assertion should pin (int)EnumClass.Library.eFUNCTIONS to 99, so a later renumbering of the enum cannot silently point these forms at another library.